The 6.1 post-upgrade step fails to compile because it sets the upgrade's high-end product directly from the edition recorded on the business info, and these are different enum types. The step should build and carry the bought edition into the upgrade target unchanged.

While the upgrade context is being filled in, the high-end version comes from `patchBuildInfo.PatchVersion` and the high-end product is set to `busiInfo.VersionType.Value`. `BusinessInfo.VersionType` is declared as a nullable `Ufida.T.EAP.DataStruct.Context.VersionTypeEnum`, but `UpgradeInfo.HighEndProduct` probably expects `Ufida.T.SM.AccountInfo.DTO.Product`. C# has no implicit conversion between two enum types, so the assignment does not compile.

The smallest fix is an explicit cast to `Product`. I am choosing that over a switch-based mapping or changing the property's type, which other callers likely depend on. The cast is only correct if the two enums share underlying values for the same editions, and I still need to check that. `.Value` still throws when `VersionType` is null. That behaviour is unchanged and stays inside the surrounding try/log flow. A test should confirm that each edition lands on the product of the same meaning after the upgrade step runs.